Several scripts use local variable and field names that say nothing about what they hold, or that describe the wrong thing. In the aspect-ratio handler the two buttons are held in `objToMove` and `objToMove2`. These names should say what each variable holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `AspectRatioHandler` I clamp the screen aspect between 1.5 and 2 and turn it into a push amount, `percentage`. I then find "ButtonA" and "ButtonB" by name and move them left and right by that amount when they exist. The locals holding them are called `objToMove` and `objToMove2`. The names hide which button is which, so anyone reading has to track back to the `GameObject.Find` string. I rename them to `buttonA` and `buttonB` to match the scene object names, which is the most direct choice. The null checks, the direction vectors and the early return stay as they are.

This is a pure rename, so nothing can be tested for behaviour. The only check is that the file compiles and that each usage refers to the right button. The same cleanup touches other scripts. In `EndEventMulti`, a local named for a personal record actually holds the world record text. In `InternalBanner`, a field named like a material actually stores a `Renderer`. In `ChampionshipFinish`, a loop variable has an underscore-prefixed name.